The certificate-of-destruction mailing needs a list of which certificates go to which recipients. For a round, and optionally a single address, we need every numbered trade transaction paired with each live address contact who receives documents by e-mail. Deleted transactions are left out unless asked for. The list must be ordered by certificate number so the documents go out predictably.

The reporting code already documents a certificate routine that returns null, false or true depending on whether certificates were found for the round and address. It needs a source of rows. I'll write a LINQ query that joins Transactions to Contacts on AddressId. It keeps only transactions with a non-null CertificateOfDestructionNo in the given round. The address filter is optional: null means all addresses. It keeps deleted transactions only when includeDeleted is set. Only contacts that are not deleted, have ReceiveEmailDocs set and have a non-empty Email get through.

Each match becomes a CODData row carrying the certificate number, e-mail, ticket number and company code. CompanyId falls back to 0 when the account has none, which the callers probably need to handle.

The join means a transaction with several qualifying contacts produces one row each, and one with none produces no row. That is the fan-out callers rely on, so a test should cover both cases. It should also cover the ordering, the includeDeleted switch, and contacts with blank e-mails being dropped.